On step 2 the footing levels FootLT and FootLF come out wrong. When a "Footing 2" row exists, its levels are overwritten by the pedestal levels whenever a pedestal row is also present. The drawing should keep the "Footing 2" levels and use the pedestal levels only when no such row exists.

Right now the block before sets FootLT and FootLF from TempRow2's LT and LF minus OptionsDefaultsrow.Datam. That block is probably guarded by TempRow2 being non-null. Then a separate, independent `if (TempRow3 != null)` runs and overwrites both values from TempRow3. So whenever both rows exist, the pedestal wins, and the "Footing 2" levels are silently thrown away. The comment even states that override as the intended behaviour. What is actually wanted is a priority order: Footing 2 first, pedestal as the fallback.

The smallest fix is to turn the second `if` into an `else if`, so TempRow3 is read only when the preceding TempRow2 branch did not run. I could reorder the blocks instead, but that would hide the priority. I'll also rewrite the comment to match the new behaviour. When neither row exists, FootLT and FootLF keep whatever values they held before, same as now. A test should cover three cases: both rows present (expect TempRow2's levels), only TempRow3 present (expect pedestal levels), and only TempRow2 present (unchanged).